Two tray menu entries do nothing useful. "オンラインヘルプ" fails to open the help page in the browser, and "キャプチャ画像保存" silently does nothing. Both should work as their labels say: help opens in the default browser, and the save entry stores the current camera capture as a manual save. The logic should also fit the reworked shared types and session kinds so the project builds and the phone-watching session starts correctly.

BrowseOnlineHelp calls Process.Start with the help address directly. That only works when shell execute is on by default, so the browser probably never opens and the catch block logs the failure. I'll build a ProcessStartInfo with UseShellExecute set to true, which hands the address to the shell. The try/catch stays, so a machine with no handler still ends up in the existing error path. SaveCaptureImage has an empty try body, so the tray entry wired to it is a no-op. I'll call faceDetectionLogic.SaveCaptureImage with CaptureSaveTrigger.Manual. That keeps capture handling in the face detection logic, and the trigger records that the user asked for the save rather than an automatic event.

The registeredDevice field refers to DzSetting.RegisteredDeviceData. That type probably now lives at namespace level, so the field becomes plain RegisteredDeviceData, and I still need to check its other uses. The session created in the address handler should be GattSessionType.WatchingSmartphone instead of LeSecureConnectionsOnly; I need to confirm that enum value exists. Tests should check that the manual save passes the Manual trigger and that the help launch goes through the shell.